When the address-book page is opened with no "mode" value or an unrecognised one, it falls into the CS case mode but skips the CustomerServiceModify rights check that the explicit "cscase" path enforces. Such users can reach CS case behaviour without that right. The rights check should apply however CS case mode is reached.

Mode starts at CSCaseMode (0), and the only rights check tied to CS cases sits in the "cscase" branch of the mode parsing. The doc comment on the mode constants even states that a missing or unrecognised mode behaves like CSCaseMode without that check. The gap comes from the default value, not from the branch. Once the other branches, such as the email one that sets EmailMode and the search title, have had their turn, Mode can still be CSCaseMode with no rights verified. I will check the mode after the parsing block ends, so one condition covers every path to CSCaseMode. When it is CSCaseMode and SessionManagement.CurrentUser(this).Rights.CustomerServiceModify.Value is false, the page throws NoRightsException with the MSG_CSCASES_MODIFY string.

The existing check inside the "cscase" branch still needs a look. It probably becomes redundant but does no harm. I will also correct the doc comment so it says the check now applies. Tests should confirm that a user without the right is rejected when mode is absent, unrecognised, or "cscase", and that email mode still works for that user.